The game-scene test helpers live inside HeaderTests.cs, even though ItemTests and other tests depend on them. Starting a new game there also always leaves the location. Shared scene setup should sit with the rest of the scene support. Starting a game should hand back the model and let each test decide whether to leave the location.

Right now GameScene is an internal static class at the bottom of the header tests file. Its NewGame drops the notification listeners, starts a game against Azathoth and then calls LocationLeave, returning nothing. ItemTests' helper calls it and then reads GameModel.Instance. The comment in ItemTests also points readers to HeaderTests.cs as the place GameScene is made. That coupling is awkward. Other suites also need scene pieces such as hidden views, button wiring and progress circles, and they keep rebuilding them by hand.

I'm moving the game-starting helper into the shared Scene class as Scene.NewGame. It returns the model and leaves location handling to the caller, so a test that needs the model's state as the menu sets it can get it. Because of that, every caller that relied on the implicit leave has to call LocationLeave explicitly. ItemTests' helper keeps its seed of 7 and now returns the model it receives. The comment should name Scene.cs. Tests should still see the same state after leaving the location, which is mostly a matter of keeping the existing item tests passing.